In AddEntry, the SQL builder that looks up whether an entry's activity code counts as paid time is called `stringEditor`, which says nothing about what it does. It should have a name that describes its query. Behaviour must not change. Clear names make the time-entry code easier to maintain.

AddEntry first builds a SQLString. It joins PRActivityCodeCategories to PRActivityCodes and selects PaidTime for the entry's ActivityCodeID. It binds that ID with addInt, runs the query through Connection.GetSingleDBValueBool, and stores the result on entry.PaidTime. After that it reloads _Entries and goes on with the replacement logic. The variable holding the query is named `stringEditor`, which is generic and hides its purpose. I'll rename it `sqlPaidTime`. That matches the sql-prefixed, query-specific names used in similar lookups nearby, such as `sqlHoldCode`.

This is a rename only. The SQL text, the parameter name "@ActivityCodeID", the bound value and the call to GetSingleDBValueBool all stay exactly the same. The variable is local to AddEntry and is used in only those three places, so nothing outside the method changes. Existing tests that check entry.PaidTime after AddEntry are enough. A useful test adds an entry whose code's category has PaidTime set and one whose category does not, and checks that the flag follows the category.